In the scan button handler, the variable holding the results of ReadMicr and PrintText is called iRetCode. The "i" prefix and "RetCode" suggest an integer return code, but it is a bool success flag. A separate short nRetCode sits beside it and makes this worse. Readers misread the checks. The variable should get a name that says it means success, with no change in behaviour.

In BttScan_Click, iRetCode is declared bool and takes the results of Pr2obj.ReadMicr and of two Pr2obj.PrintText calls. Each result is then compared against true or false. The name reads like Hungarian notation for an integer return code, and nRetCode, a short, is declared right next to it. So at a glance it is unclear which one carries status codes and which carries a pass/fail result. I'll rename the bool to ok, which says what it holds. nRetCode stays as it is, because it really is a numeric code. I could also drop the explicit == true and == false comparisons or restructure the validation block. I'm leaving those alone so this stays a pure rename with nothing else to review.

Only the declaration and the six uses inside this method need to change. Any other handlers that reuse the name iRetCode are left alone for now. The behaviour has to stay exactly the same: Data still starts as a single space and is passed by ref. The "Dati Micr : " text is still set on success. Both PrintText calls still set "Failed to invalidate" when they fail, and they still call txtMicrReplay.Update() rather than txtPrinterReplay, which I'm not touching here. A manual check of scanning with chkValidate on and off should show the same output as before.